When the stage-end escape plays, the camera controller fades the vignette by writing straight into the first stress-state entry of the shared stress camera effect settings. That write is never undone. After one escape, the entry keeps the tweened vignette intensity instead of its configured value, so every later use of that stress effect looks wrong. The entry should get its own vignette intensity back once the escape sequence completes. The fade during the escape should look the same as it does now. A test should pin this behaviour.

Right now `CreateEscapeSequence` builds a paused DOTween sequence and marks it not to auto-kill. It joins a field-of-view tween, a post-weight tween on the main camera, and a float tween. That float tween's setter writes `_stressCameraEffectSettings.StressStateEffectList[0].PostProcessingValue.vignetteIntensityValue`. Its getter always returns 1, so it runs from 1 to 0.25 over half a second no matter what the field holds. The comment above it already admits the change persists after the sequence ends. Since the settings object is shared, probably a configured asset, the first stress entry is left with whatever value the tween last wrote.

The cause is that the tween uses the shared entry as scratch storage and nothing ever puts the value back. I still want the escape to fade the vignette through that entry, because other code probably reads from it. So the fix is to restore the value afterwards rather than change where the tween writes. Before building the tween, I read the entry's current `vignetteIntensityValue` into a local. Then I chain an `OnComplete` onto the sequence that writes that local back to the same entry.

I considered a few alternatives. I could clone the settings or the entry so the shared object is never touched, but that changes what the rest of the camera code reads during the escape. That is a larger change than needed. I could restore in a kill callback, but the sequence has `SetAutoKill(false)`, so reaching the end doesn't kill it. Completion is the moment that matches "once the escape is done." `OnComplete` chains naturally after `Pause().SetAutoKill(false)` and still returns the sequence, so the method's return stays the same.

There are some edge cases. The value is captured when the sequence is created, not when it plays. If the sequence is replayed, it restores to that creation-time value each time, which is what I want as long as nothing else edits the entry in between. The fixed start value of 1 stays as it is, so the visible fade is unchanged. If the list were empty, the existing tween would only fail on index 0 once its setter runs. Reading it at creation moves that failure earlier, to when the sequence is built. A sequence killed or abandoned before it completes won't restore the value; that path probably needs a separate look. The comment above the tween also has to change to say the value is put back on completion rather than that it persists.

For the test, I need native instances of the settings, one sequence entry and a post-processing value with a vignette intensity of 0.6. I wire the entry into a one-element reference array and put the settings into the controller's private field. I intercept `DOTween.Sequence` to return a fresh sequence. I intercept `DOTween.To` to record the setter delegate; the vignette tween is the last `To` call in the method, so the recorded setter ends up being the vignette one. I also intercept the `OnComplete` instantiation for `Sequence` to capture the callback and pass the sequence through.

The test then invokes `CreateEscapeSequence` and calls the captured setter with 0.25, which mimics the tween overwriting the shared value. Finally it invokes the completion callback and asserts that the entry's vignette intensity is back to 0.6. That pins exactly the regression: the tween may touch the shared entry, but finishing the escape must return it to its configured value.